When a labels collection is bound to the 3D viewport layout behavior before the behavior attaches, later additions to or removals from that collection never reach the control's labels. After detaching, the old collection can still trigger updates. Bound label collections should stay in sync for the whole time the behavior is attached, and only then.

At the moment, OnAttached registers the Disposing and Disposed handlers and then calls ResetLabelsChange for a one-time sync of a collection bound before attaching. Nothing in that path subscribes to Labels.CollectionChanged, so a collection set before attach gets copied at most once and is then ignored. OnDetaching clears AssociatedObject.Labels but leaves any CollectionChanged subscription in place. I'll subscribe OnLabelsChanged in OnAttached whenever Labels is non-null, doing an unsubscribe first so that a subscription the property-changed callback probably already made isn't doubled. OnDetaching will then unsubscribe.

There's one more edge. The property-changed path can run while no AssociatedObject exists, either before attach or after detach. The viewport-count guard dereferences AssociatedObject, so I'll add a null check to that same early return. Tests should cover three cases: with the collection bound before attach, adding an item afterwards reaches the control's labels, and does so exactly once. After detach, changes have no effect. Setting Labels while unattached does not throw.